Several test classes each declare their own copy of the `GameManager` shortcut and the inventory-count helper for an ingredient id. Some also use a copy on the `Play` helper class, and one test has a local variant. Collapse these into one shared definition so the tests count stock the same way and stay in sync.

Right now RitualTests, BazaarTests, VisitorTests, SanctuaryTests, FarmingTests and UpgradeTests each declare `static GameManager M => GameManager.Instance`. Several also carry an identical `Stock(int id)` that sums `ingredientAmount` over `M.ingredientsInInventory` filtered by id. `Play` exposes another copy as `Play.Stock`, and VisitorTests has a local `Owned()` that does the same thing. All of these test classes derive from `GameTest`, so the base class is the natural home. I'll make `M` and `Stock` protected static there, which requires adding `System.Linq` to it. The other option is to keep `Play.Stock` as the one helper, but that leaves `M` duplicated and makes tests that don't otherwise need `Play` reach into it.

In RitualTests I just delete both members; its existing references now resolve to the inherited ones. Elsewhere I replace `Play.Stock` and `Owned()` with plain `Stock`. Since `Play.Stock` goes away, I'll need to search for any remaining callers in the files I'm not touching. Behaviour doesn't change, so the existing tests compiling and passing is the check.